The stock issue screen and the code that saves its lines read and write grid cells by bare position numbers from 0 to 26. Nothing says which number is qty, rate, amount, tax, excise or the from and to stores, so the code is hard to follow. Comments have to explain things like "cell 14 takes the tax amount". One wrong digit quietly puts a value in the wrong column. I want every grid cell access to name the column it means, with no change to what the screen shows, computes or saves.

When a saved issue loads, this file fills `dgv1` column by column using literal indices. There are two paths. The first resolves tax, excise and store names from the cached `dtTaxMasters`, `dtExcMasters` and `dtStores` tables, and falls back to an empty string when `First()` throws. The second uses `GeneralClass.FindCode` queries and sets purchase rate, cost and manufacturer code to 0, 0 and "". The total routine adds up cell 12 for every row except the last entry row. The save, recalculation and row-edit code in other files uses the same numbers. The meaning of each index lives only in comments and in the designer's column order.

The cause is that no single definition of the grid layout exists. So I am adding an enum, `StockIssueEn`, whose members follow the column order: SrNo, Company, Product, Unit, Batch, MfgDate, ExpDate, Qty, Free, DiscPer, MRP, Rate, Amount, TaxApp, TaxOn, ExciseApp, ExciseOn, Code, Remark1, Remark2, OriginalTaxOn, OriginalExcOn, FromStore, ToStore, PurchaseRate, PurchaseCost and ManufacturerCode. These are 0 through 26 in that order. Every `Cells[n]` becomes `Cells[(int)StockIssueEn.X]`. I considered addressing cells by column name strings, since the grid allows that. But that ties the code to designer names I would need to check one by one, and a typo fails only at run time. An enum cast keeps the integer behaviour exactly and gives compile-time names. Constants would work as well, but the enum groups the layout in one place that every stock-issue file can share.

This has to be a purely mechanical rename, so the main risk is an off-by-one in the enum. Some places look odd but must keep their numbers. TaxOn (14) is filled from data column 16 and ExciseOn (16) from data column 14. In the cached path the first-row store fallbacks read FromStore and ToStore, and with no rows that still throws into the error message. The `dt.Rows[i][n]` data-table indices stay numeric. They describe the query's column order, not the grid's, and naming them is a separate job. In another file the PROD save path looks up an excise code from cell 23 (ToStore) and a tax code from cell 15 (ExciseApp). The rename keeps those indices as they are, so those lookups behave exactly as before. They read suspiciously and deserve their own look rather than a silent fix here.

The same replacement has to reach every file that touches `dgv1` for stock issues. That means the detail insert with its `AddParams` call, the SrNo renumbering loop, the amount calculation of Qty × Rate less DiscPer, the PROD summing of TaxOn and ExciseOn, the row-click handler that copies a line back into the entry boxes, and the service-type check on the first row's TaxApp. I will also search for any remaining `Cells[` with a literal, so that no file mixes the two styles.

Comments that name cells by number ("cell 14", "cells 13 and 15", "cell 7") are now out of date in tone. They should be reworded to use the column names so they do not drift from the code.

A test should pin each enum member's integer value against the grid's column index, ideally by comparing it with the designer's column order. Beyond that, it should load an issue through both the cached path and the `FindCode` path and check that each cell holds the same value as before. It should check that the total equals the sum of the Amount cells, and that saving then reloading an issue gives identical detail rows.